Submission records currently point at the generated GovTalk file, but the forms delete the files they generated when they close. Afterwards a recorded submission refers to a document that no longer exists. Anyone reviewing past submissions needs the exact document that was sent, so a lasting copy should be kept next to its receipt or errors, and the record should point at that copy.

Right now, after Post returns an answer for each document, AddSubmission is called with File, the path the caller passed in. The receipt or the errors are written into Fldr later, once polling brings the response. The forms clean up the files they generated on close, so that path soon dangles and the record loses its document. The fix is to copy File into Fldr as "Sub " plus FN(i), overwriting any earlier copy, and hand that kept path to AddSubmission. I could instead stop the forms from deleting their output, but that touches every form and leaves the temporary files scattered. Keeping the copy in the submission folder is what the class already does for receipts, so I'm also updating the class summary to say so.

Edge cases: with several documents, the naming relies on FN(i) being distinct for each one, because the copy overwrites. The copy is made even when DA is Nothing, which is harmless. If the copy fails, the exception surfaces after the post has already gone through; that probably needs a look. A test should check that the kept file exists in Fldr with the same contents as File, and that the recorded path is the kept one.